The UI importer installer has no way to choose which UI scheme its prefab-based UI builder loads from. Callers need to pass a scheme name when installing, so different installs can point at different exported UI folders. Passing null should keep the program-wide scheme.

Right now UiImporterInstaller derives from Installer with no arguments and has an empty injected constructor. Its bindings register UiBuilder through BindInterfacesAndSelfTo and a UiFactoryPrefabMock factory, but nothing binds IUiBuilder to the prefab builder with a particular scheme. The scheme folder under UiExports is probably resolved only from a program-wide "UiSchemeName" binding, so one container cannot use a different scheme. I'll make the installer take a string through Installer<string, UiImporterInstaller>, store it in _schemeName, and bind IUiBuilder to UiBuilderPrefab as a single instance. The scheme goes in with WithArguments and a TypeValuePair typed as string. That way a null value still reaches the string parameter, which a plain value argument would probably not allow.

Changing the generic arity breaks every existing Install call, including the one in the usage comment. Those callers and UiBuilderPrefab's constructor still need a look to confirm it accepts a string scheme and falls back to "UiSchemeName" when given null. Tests should check that a given scheme name reaches UiBuilderPrefab and that null falls back to the global scheme.